Negative CO2, temperature and humidity offsets are not written to the DigiGasCD sensor's user configuration correctly. The register value ends up wrong, or the write may fail. Negative offsets should be stored as signed 16-bit two's-complement values so the device applies the intended correction.

When the user configuration is built, each offset (co2offset, tempoffset, humioffset) goes into DataUnion.USHORT16_0 through a direct (ushort) cast. I still need to check the declared type of these locals. If they are floating-point, converting a negative value straight to ushort is out of range, and C# leaves the result unspecified in unchecked code. If they are integers and the code runs in a checked context, the cast throws. In either case, a negative offset does not reliably become the two's-complement bit pattern the register expects.

The fix is to convert to short first, which is the range the signed register really holds. The short value can then be reinterpreted as ushort. That cast is a bit reinterpretation, so -1 becomes 0xFFFF. I prefer this to masking or adding 65536 by hand because it states plainly that the field is a signed 16-bit value. Values outside the short range are still a concern, so the input limits need a check. The read-back path probably needs the matching (short) interpretation. A test should write -1 and check for 0xFFFF, and check that a positive value stays the same.